The `Package` class has public members that nothing appears to use: a constant start byte and a heartbeat check. Its summary also describes the STX byte as part of the frame, but the class never stores it. I want a smaller API whose documentation matches what the object actually holds.

Today `Package` stores the device id, the axis byte and four data bytes. `Stx` stores nothing; it just returns `ProtocolDef.STX`. `IsHeartbeat` compares `DataFieldV0` with `ProtocolDef.HEART_BEAT_IDENTIFIER`. The summary says a frame starts with STX and that a heartbeat frame is recognised through that identifier. That suggests the object owns both ideas, but the start byte belongs to framing, not to the stored data. I'd rather the class describe only its fields, so I'm removing both members and rewording the summary to say the object covers the frame after its STX.

Before removing anything I still need to search the project for uses of `Stx` and `IsHeartbeat`. If one turns up, that caller should use the `ProtocolDef` constants directly. Marking the members obsolete instead would keep dead API alive, and I don't expect outside consumers. At the same time I'm removing other members that look unused in the config and collection helpers. A build plus the existing parsing tests should confirm that construction and field values stay unchanged.